The session grid in this BMDS20 form misbehaves under Mono. When a saved session is loaded, adding each row fires CellValueChanged once per value. Our change handlers then treat that loading as user edits. The grid also does not come up cleanly. The first (group) column starts narrower than its own minimum width. Proportional resizing can compute column widths below each column's minimum. Column-header selection is set before the columns are fully configured. The grid should load sessions without spurious change handling and should lay out and select consistently on Mono as well as on .NET.

When a session file is read, each Row is built and then pushed into the grid with ssnDGridViewRows.Add(Row). On Mono that Add raises CellValueChanged for every value in the row. Our handler runs as though the user had typed each one. There is already a bPasting flag that the code uses to mark bulk programmatic updates. The simplest fix is to set it true just before the Add and false right after, so the handler skips its edit logic during loading. That is less invasive than detaching and reattaching the event handler per row. I still need to check that the CellValueChanged handler actually honours bPasting for this case. It is probably the same guard used for paste.

The resize routine sets each column's Width, up to the fourth from last, to its fill-weight share of ssnDGridView.Width minus the 43 px row header. It gives the next column whatever is left after nRightBound. With a narrow grid, either value can fall below a column's MinimumWidth. Assigning that to Width makes the control refuse or throw depending on the runtime. I will clamp both assignments with Math.Max against aKid.MinimumWidth. One consequence is that the columns can then add up to more than the grid width, which produces a horizontal scrollbar. That is acceptable. Relatedly, groupCol declares MinimumWidth 180 but Width 150. I will make the initial Width 180 so the designer values agree.

The SelectionMode assignment to ColumnHeaderSelect currently happens before the column definitions. ColumnHeaderSelect is rejected when any column is still sortable. The columns are explicitly set to NotSortable later in the initialization. On Mono the ordering seems to matter because of the BeginInit/EndInit handling. I will move the assignment to after the last column (setFullPathCol) is configured, just before EndInit, so every column is already NotSortable when the mode is applied.

Testing should load a session with several rows on Mono and confirm that saveButton ends up enabled. It should also confirm that no per-cell change side effects fire during loading. Resizing the form to a small width should leave every column at or above its minimum without an exception. The grid should start in column-header selection mode on both runtimes.